Once a player's death voice plays while the sound counter already sits at maxSounds, the counter goes past the cap. From then on the capped sounds (jumps, questions, bumps, colour changes) are no longer blocked and keep stacking, because their guards only stop at the exact cap. The cap should hold at or above maxSounds. Only the death voice and the generic effects should play over it. Normal capped sounds should come back once enough clips end and the count drops below the cap again.

Today every capped play method in AudioManager guards with an equality test: numSoundsPlaying == maxSounds, or maxSounds == numSoundsPlaying in playColorChange. The comment on the first guard says this holds only while every play goes through these guards. But a death voice plays and counts even at the cap. So after a fall at the cap, numSoundsPlaying is maxSounds + 1, the equality fails, and playJump1, playJump2, playQuestion1, playQuestion2, playBumpSound and playColorChange all slip through and push the count higher.

I could stop the death voice from counting, or block it at the cap. But the death voice is meant to play regardless, and it should still be counted while its clip runs so the total stays accurate. The simpler, sturdier fix is to make every guard inclusive: >= maxSounds, or <= numSoundsPlaying in the colour-change case. I'll also rewrite the comment so it explains that the counter may pass the cap and the capped sounds stay silent at or over it. The genericJump path runs before the cap check, so generic effects keep playing as before. The questioning and hittingPlayer conditions are left alone.

A test should fill the counter to maxSounds with colour changes. Then it should confirm that jump, question, bump and colour change add nothing while the generic jump still plays. Next it triggers a fall and expects the count at maxSounds + 1 with the death voice audible. Then, as clips expire, the capped calls should leave the count unchanged until it falls below the cap, after which a question plays again.